Menu rights that come through a user's job, organisation or role do not work, and a branch (filiale) is ignored when checking a single entry. A menu entry whose link holds characters like "&" produces broken menu markup. AddData never tells the caller whether the add worked. Deleting a role's right to one menu entry does nothing. I want roles from every organisation field to count, links escaped the same way names are, add failures made visible to the caller, and role rights removable per entry, with tests covering each.

The role lists are built by joining organisation fields with semicolons and splitting on ";". The first three fields are appended with a trailing ";" when not empty. JobId, OrganizationId and RoleId are then appended as raw strings with no separator. For a user with job J1, organisation O1 and role R1, the list therefore gets the token "J1O1R1" instead of three separate values, and none of them matches a granted role. In the builder near the menu tree code it is worse: JobId is already added with a separator, then added again raw. The builder used for single-entry checks also never reads filiale, so a right given to the user's branch is never seen.

The fix is to treat OrganizationId and RoleId in the tree builder, and JobId, OrganizationId and RoleId in the other builder, like the earlier fields: empty adds nothing, a value adds itself plus ";". The other builder also reads filiale after company. I am keeping the existing pattern rather than building a list and joining it. That keeps the code readable next to the lines around it, and the trailing-semicolon edge case behaves as it does now. Empty fields must still add nothing, so a user with no organisation data still gets no roles, and only their direct rights count.

In the show-menu markup, the name inside "AddOneTag[id;name;link]" is passed through SecurityElement.Escape but the link is not. A link such as "/Q&A" puts a bare ampersand into an XML attribute. The link needs the same escape as the name. The comment describing the format should say both are escaped.

In the rights code there are two problems. The method that adds a table throws away the result of AddCommandOne and always returns an empty string. It should return that result as a string, so the caller learns what happened. DelDataByUseridAndMenuid always builds its CAML filter on user_id. On the role list that field does not exist, so nothing is deleted. When the list is listpowersName it should keep user_id. Any other list name is taken as the role list and should match on role_id. I will state that assumption in the comment. I also want to make the comment on the deny rule clearer: user rows without isshow=1 hide an entry even when a role grants it.

The tests need the seeded user row to carry filiale F1, JobId J1, OrganizationId O1 and RoleId R1. Then I want these cases:
- Granting O1 on entry 3 makes Queue appear in GetTreeData.
- Granting F1 and R1 on entries 3 and 4 makes GetThisRightForCurrUser true for each. One covers the branch field and one covers a field after the organisation field.
- After a user deny on entry 1, GetThisRightForCurrUser for entry 1 stays false.
- A menu entry named "Q&A" renders as "AddOneTag[6;Q&amp;A;/Q&amp;A]", and the markup grows to seven rows.
- AddData with a column the list does not have ("colour") throws instead of quietly succeeding.
- DelDataByUseridAndMenuid("9", "2") on the role list deletes what it should, and the expected count and the remaining IDs go in the test.

I still need to check that the AddData test throws for the right reason. The exception probably comes from AddCommandOne or the fake list when it meets an unknown field, not from the new return path. I should confirm that before relying on it.